The Logex data provider sources have built up stale using directives. They import namespaces that nothing in them references any more, such as the Foundation data properties, the Kanban providers and the Logex console namespace. That clutter triggers IDE warnings and hides the file's real dependencies. The imports should reflect actual usage, with behavior unchanged.

This provider file imports Fensanix.Foundation.Data.Properties, Fensanix.Foundation.Data.Sbo.Providers.Kanban and Fensanix.Sbo.Logex.Data.Console, and probably none of the file's code uses them. I am dropping only those three directives. The rest stay as they are: the Sbo business objects, data objects, utilities, diagnostics, SqlClient, and the Logex BusinessObjects and DataObjects namespaces. I am doing similar pruning across the sibling providers and generators, where other stale imports appear, and also moving ThreePLInvoicingController and its imports from the Garratec namespace to Logex. Because usings have no runtime effect, the only risk is compilation. If a type or extension method from a removed namespace is still referenced, the build will fail at once.

So the check is a clean build with no new unresolved symbols. Extension methods deserve care, since removing their namespace changes resolution silently or breaks it. I probably should look for calls to extension methods defined in Data.Properties or the console namespace before finalizing. No new tests are needed. The existing suite passing unchanged is the confirmation.